The DI API service wrapper methods, starting with AccountSegmentationsService's GetByParams and Add, store each InvokeDiService result in a throwaway local named result and then return it. Across many generated service classes this is noise. Each method should return the call directly, with behaviour unchanged.

Right now, GetByParams calls InvokeDiService<AccountSegmentation> with "AccountSegmentationsService", "GetByParams", command 200 and the params object, assigns the value to result, and returns it. Add does the same with AccountSegmentationParams and command 201. The local does nothing: there is no logging, null check or transformation between the assignment and the return. I will return the InvokeDiService expression directly. Nothing else changes: the type arguments, the literal service and operation names, the command numbers (which the comments say must match the Command attributes), and the argument arrays.

The same two-line pattern runs through the sibling service classes, such as SalesForecasts, SalesOpportunities, Quotations, PurchaseReturns and Returns, including methods like GetApprovalTemplates, Preview and CreateCancellationDocument. I'll update them together so the generated wrappers stay consistent. Since this is purely syntactic, existing tests on invocation arguments and return values should pass unchanged. A test could still confirm each method forwards the correct service name, operation and command code.